When a guest joins with the wrong session code, the host currently answers in a way that tells the guest its code was wrong. The host should instead close the connection without replying, and only the host should report the wrong code. A guest should learn nothing about the host's code.

The same applies when the game files differ. The host reports the mismatch, and the guest sees only that its friend closed the connection.

Today a guest that offers the wrong code ends up with the status "Disconnected: Wrong session code." That message probably comes from the host's reply. The host should say nothing to a handshake whose code is wrong, and the same goes for a build mismatch. The host keeps its own status messages: "Wrong session code." followed by "Waiting for another connection.", and "Game files differ; use the same game build." The guest should then see only "Disconnected: Friend closed the connection."

The protocol change is in files that still need a look. Here I update the in-game end-to-end check so the guest waits for the friend-closed message after the wrong code. The bad-port refusal still shows the code's own message, "Invalid TCP port." The link and loopback unit tests pin the split exactly. The host status must contain "Wrong session code.", the guest status must equal the friend-closed text, and both sides must end disconnected. The test file with the wrong-code retry also has the game-files case, which changes the same way.